The generated model classes build their table-function queries with a missing closing parenthesis. In this model, the paging query (ALL) and the record-navigation queries (RowFirst, RowLast, RowPrevious, RowNext) all open the argument list after SysDataSP and never close it. The SQL sent to the database is therefore malformed and fails, so list views and first/last/previous/next navigation on these screens cannot load data. Each of these methods should return a well-formed query with the argument list properly closed. The same defect appears across many generated model files and needs fixing in each of them.

Each of these static helpers concatenates a SELECT against SysDataSP. It opens a parenthesis, quotes the user entry ID and the session ID from session state, passes the search value through Utils.valNull, and then appends either the page number and page size or the row id, formatted with the invariant culture. The string ends right after the last argument. Nothing closes the "(", so every query these five methods produce is a syntax error as soon as it reaches the database.

The cause is plain truncation at the end of each return expression. The fix is to append the closing ")" to all five, so that the argument list ends where it should. I could change the functions to build argument lists with string.Format or a shared helper. That would touch the generator's style, though, and would differ from how the sibling models are written. The smallest change that matches the surrounding code is appending ")", and I'm keeping to that.

I am deliberately not touching other oddities. RowFirst, RowLast, RowPrevious and RowNext in this file all pass the same arguments, with no mode marker such as the negative codes some other models use. Whether that's intended is a separate question that needs a look, but it isn't part of this fix. The quoting of the session values also stays exactly as it is. The one edge case that matters here is that the parenthesis closes after the last argument and not inside a quoted value. The last argument is always a numeric ToString, so the ")" lands outside any quotes.

The same pattern repeats across the project's generated models. The loan-processing model, the interpolated-string model with the bracketed function name, and the named-argument (:=) model all need the same closing parenthesis. Some models put a WHERE clause after the call, and there the ")" already exists before the WHERE, so those lines are fine. I also need to check whether the code generator's template emits this truncated form. If it does, the template must be fixed too, or the next regeneration will bring the bug back.

A test should call ALL with a search value and explicit paging, and each Row* method with an id. It should assert that the returned string ends with the numeric argument followed by ")", and that the opening and closing parentheses balance. Session values would need stubbing for that. Ideally an integration check runs one generated query against the database to confirm it parses.